Each test begins by calling the harness's start for a scene on a new device storage. That start is meant to match a program's first start after a fresh install, but it does not. Objects kept from an earlier test's run stay in the scene, and the game's data singleton keeps the previous test's character and settings. The portal member also keeps pages it opened, scores and a login time. As a result, tests depend on the order they run in. Every start should begin from the state of a genuinely fresh install.

Right now Play.Start points the persistent data path at a new temp folder and calls PPUtil.CheckDocumentsDirectory, mimicking only one part of MainGameData's constructor. It destroys just the "PmangPlus" object and clears only PmangPlusFacade.Achievements. Every other root object an earlier start kept is left in place, and MainGameData.Instance keeps all its fields. PmangPlusFacade.Opened, Scores and LoginTimeUtc also carry over, so one test's leftovers leak into the next.

For the scene, I'll destroy every root object in EngineLoop.SceneObjects(). I'll snapshot that set with ToList first, because destroying objects while enumerating the live set is risky. For the data, swapping in a new singleton isn't an option, since code probably holds MainGameData.Instance already. Instead I'll build a throwaway instance through its non-public constructor and copy every instance field, public and non-public, onto the existing Instance. That also runs the constructor's own storage setup, so the separate CheckDocumentsDirectory call goes. I'll suppress finalization on the throwaway, because its fields now live on in the real instance and probably shouldn't be finalized behind it. The other portal collections get cleared alongside Achievements.

Wiping every root has knock-on effects. The market scene placed three of its tabs under "Anchor" during setup. Those tabs should become root objects created before the scene root, so their UIMarketEvent.Start still runs before Market.Start; their targets can be set during setup. One test set gameDay only after its first home visit. With fresh data, it now has to set gameDay and canEvent before that visit. A test should pin that two consecutive starts share no objects, data or portal state.